While a portal step is running, the status bar only shows what the step is doing. Users cannot tell how long it has been going, so a slow step looks the same as a hung one. Hovering over the status text should show the step text followed by a live elapsed time in minutes and seconds.

Today StatusLabel2 only carries the text of the current portal step. Nothing records when that step began, and nothing refreshes the display while it runs. I need a start time and a once-a-second handler. Rather than add a form field, I'll keep the start time as a string in StatusLabel2.AccessibleDescription, so the label carries its own state. The handler checks it with IsDate and exits when it is empty or not a date, which makes clearing that property enough to stop the updates. I write the result to ToolTipText rather than Text so the step message itself is never overwritten by the tick. The format is the label text plus "(mm:ss)": minutes come from Int(TotalMinutes) so they keep counting past an hour, and both parts are padded to two digits.

The handler has no Handles clause, so a timer with a one-second interval still has to be created and wired to it. The code that starts each portal step probably needs to write Now into AccessibleDescription. The code that ends the step then needs to clear it or stop the timer. CDate must read back the same culture's date string that was written. A test should pin down that a start 65 seconds ago yields "(01:05)", and that a blank description leaves the tooltip untouched.